The private helpers in the flag-evaluation switch are named inconsistently. One is called as if it runs a variant and another as if it picks a feature, but both only choose the function to run. The neighbouring classes also carry terse or misleading names: single-letter builder parameters, "lista", and an index called "current" that actually points at the next entry. Rename them so the names say what the code does, with no change in behaviour.

In the flag type switch, each case assigns `function` from a helper. `SelectRunVariant` reads the variant from `_configurationProvider.GetVariant` and returns a `Func<TResult>` without running it. Its doc comment says the default variant is "recorded and run", but the method only picks the action. `SelectOnOffFeature` likewise returns an action after recording `IsEnabled` on the builder. I'm renaming them to `SelectVariantAction` and `SelectOnOffAction` so the two names match and describe the return value. I'm leaving `SelectNumericVariant` alone here. It probably deserves the same treatment, but I haven't checked its body, so I'm not touching it in this pass.

These are private members, so the call sites in the switch are the only references I need to update in this class, though a quick search is still worthwhile. In the other classes, the `UserContext` and `RequestContext` constructors are private, so renaming the parameter `b` to `builder` is local to each one. In `AlternatingFlagProvider`, `_currentVariant` becomes `_nextVariantIndex`, because it is read and then incremented after each lookup. `lista` becomes `variantList`. Nothing in the logic changes, so the existing tests should pass unchanged and no new behavioural test is needed.